The Parabolic SAR, Percentage Volume Oscillator and Pivot Points indicators have no constructor of their own. Nothing sets their type, name, short code, description, line labels and colours, parameter names and defaults, display ranges, or optimization ranges. Each of these indicators should describe itself fully when it is created, so that the charting and optimization code can list, label, plot and tune it the same way it handles other indicators. Today that metadata is missing or has to come from somewhere else. The same work is needed across the other indicator classes.

Each of CParabolicSAR, CPercVolOscillator and CPivotPoints inherits CIndicatorBase, holds its own constants and Plot logic, and relies only on whatever the base class defaults to. So nothing declares what kind of indicator it is, what to call it, how many lines it draws, or what its parameters are. CParabolicSAR, for example, has an mnSAR_PARAM_STEP index of 0, but nothing names that parameter, gives its type, or supplies a default. The base class already has initialisation helpers: InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization. The simplest consistent fix is a Public Sub New on each class that calls MyBase.New() and then those helpers in a fixed order. The other indicators, such as CVolOsc, CMACD, CBollingerBands and CUltimateOscillator, get the same pattern, so all indicator classes are set up the same way.

The values I pick follow each indicator's use. Parabolic SAR is price based and draws two lines, "Long SAR" in green and "Short SAR" in red. It takes two float parameters, Step (default 0.02) and Maximum (default 0.2). These use float display and optimization ranges with a 0.005 and 0.05 step, and both are marked not integer-optimised. The percentage volume oscillator is zero based, with Short Periods 12 and Long Periods 26, display ranges of 1–100 and 1–200, and a step of 1. Its settings mirror CVolOsc so the two read alike. Pivot Points is price based, with one integer Periods parameter defaulting to 5 and a range of 1–100.

Edge cases: the order of parameter names has to match the index constants the Plot and validation code already use. Step must be at slot 0, matching mnSAR_PARAM_STEP. For the volume oscillator, short comes before long. Within each constructor, the arrays passed to each helper must agree with the count given to it: the label and colour arrays with the line count, and the name, type, default and range arrays with the parameter count. A mismatch there probably throws inside the base helpers or leaves a slot uninitialised. The defaults should also sit inside the display ranges, and they do: 0.02 falls in 0.01–0.1, 0.2 in 0.1–1, and 5 in 1–100. I still need to check whether anything else, such as a factory or registry, was setting this metadata, so it isn't done twice with conflicting values.

A test should construct each class and assert the indicator type, the short name ("SAR", "PCTVOL", "PIVOTS"), the line count and labels, the parameter count, names and defaults, and the optimization bounds.